Every test that checks whether the browser was opened on a created or shown record spells out the whole record address itself, with the scheme, the server address, the SFA path, the folder and the braced id. It should be enough for a test to name only the folder and the record id, so each check stays short and uniform.

Today BrowserOpened in the test server helper takes a finished URL. It polls the browser log up to 50 times, sleeping 100 ms between reads, and returns true once a line equals that URL. Each caller builds the string from "http://", Server.Address, "/SFA/", a folder such as accts, conts, comps or leads, and "/edit.aspx?id={" plus the guid plus "}". This is the same pattern repeated across many tests, so a slip in a brace or a slash in one of them would quietly make that assertion wait the full timeout and fail. The helper already knows Address, so it can build the URL itself.

I plan to change the signature to take the folder and a Guid, build the URL inside the method, and leave the polling loop untouched. I'll update the doc comment to describe the address format. Every existing caller passing a full string has to change to pass the folder and id, including the show-window tests. The braces around the guid have to stay as they are, because the log is matched against whole lines, exactly. The behaviour of each test should remain the same after the change.